A CLI dump round-tripped through the master config loses information. Sensor hardware settings such as acc_hardware only keep AUTO or NONE, so a named chip is dropped. The dynamic notch settings (count, Q, min and max Hz) never reach the master config's output. Both should survive a dump unchanged, and the round-trip test should check them.

Right now MasterConfig keeps AccHardware, BaroHardware and MagHardware as bools, and the builder runs the raw values through ParseBool. Anything that isn't AUTO or NONE, like a specific chip name, can't be represented and gets flattened. The fix is to hold these as strings defaulting to "AUTO" and copy the raw value as-is. I prefer that over an enum, because chip names vary by firmware and an enum would need updating every time a new one appears. BuildMasterConfig also leaves the typed dynamic notch values out of its initializer, so DynNotchCount, DynNotchQ, DynNotchMinHz and DynNotchMaxHz need to be copied in. Emission of these fields in ToCliCommands, and any other code that reads the old bool properties, still needs a look.

For the test, the dump round-trip currently asserts only "set gyro_cal_on_first_arm = ON". I'll check a set of expected lines in a loop. It should cover gyro_cal_on_first_arm = ON, acc_hardware = AUTO, dyn_notch_count = 3, dyn_notch_q = 300, dyn_notch_min_hz = 100 and dyn_notch_max_hz = 600. That confirms the string hardware value and all four notch fields come back out.